On the dossier form, the "add task" and "create task" buttons do nothing. Users cannot pick existing tasks or create a new task for the dossier from there. Clicking them should open the task picker and the new-task form, tied to this dossier and form.

The item-pressed handler in frmDossier uses a Select Case on the item UID. It covers the task grid expand and collapse, cSousTache and cRetard (which reload the follow-up), the document filters, margins and the synthesis. No case handles bAddTache or bCreaTache, so a click on either one falls through and nothing happens.

I'll add two cases. bAddTache calls FrmSelectTache.Load with FormUid. bCreaTache calls frmCreationTacheDossier.Load with the dossier code, read from the CodeDos user data source through ValueEx, plus FormUid. I pass FormUid so both forms can refresh the right dossier form when they close. I don't call LoadSuivi here, because the picker and the creation form reload the tasks themselves through Shared_LoadSuivi. A comment should say so. I still need to check that both Load signatures match these arguments.

Edge case: if CodeDos is empty, for example a dossier that has not been saved yet, the creation form gets an empty code. That needs a look. A test should click each button, confirm the right form opens with the current dossier, and confirm the task grid refreshes after a task is added.